In vs-AI multiplayer matches, two things carry over when they shouldn't. The AI's occasional-mistake chance stays high in a later match after one low-winrate roll. And when the weak-connection warning clears, the game resumes even though the enemy-disconnected screen is still up. Each match should start fresh, and the game should stay paused while the opponent shows as disconnected.

When the AI's difficulty is set up from the winrate, pataloChance is only assigned inside the branch where winrate is at most 45 and a one-in-three roll hits. Otherwise it keeps whatever it held before. Probably that is a value left over from an earlier match on the same object, so a strong player can inherit a blundering AI. I reset it to 0 just before the conditional, so the roll is the only source of a non-zero value. lukoSaUnaChance follows the same conditional pattern, and I still need to check whether it is reset somewhere else before relying on it.

The routine that hides weakInternetEnemy also sets GAME_IS_PAUSED to false unconditionally. If disconnectedEnemy is active at that moment, gameplay resumes behind the disconnect overlay while the flow toward gotoWinnerBecauseNoConnection is still pending. Instead of adding a separate branch, I tie the pause flag to disconnectedEnemy.activeSelf. The game then unpauses only when no disconnect indicator is showing. Tests should check that pataloChance is 0 after setup with a winrate above 45. They should also check that clearing the weak-connection state while disconnectedEnemy is active leaves the game paused, and that clearing it while disconnectedEnemy is inactive resumes play.